Tests that tap EZUIButtons (the talk window's speech, the skill window's add, point and quick-key buttons, a quick-bar slot) have to set each button's target script and method by hand. They should get the same wiring the window's inspector gives, so the tests exercise what players get and not a copy.

Today the Quests helper sets talk.m_Msg's EZUIButton scriptWithMethodToInvoke to the TalkWnd and methodToInvoke to "NextPage" before calling FieldLogin.Touch. The helper's own summary says that wiring lives in the window's inspector. Another test does the same for the speech button. SkillsTests keeps a Wire helper for OnAddMagic, OnLearnMagic, OnOpenQuickWnd and ObjUseMagic1. So the windows the tests build probably don't carry their inspector-set targets, and each test patches them back. That duplication can drift from the real setup and hides a missing target.

I would rather make the windows arrive already wired, wherever they are built or loaded (that code still needs a look), than keep patching in tests. Then the Wire helper and every manual assignment go, and the summary stops naming the inspector. The same tests should still pass with no wiring in them. Touching the speech must still reach m_QuestListExWnd, and the skill flow must still raise magic level 3 to 1 and spawn the shells. Any button the window leaves unwired would then fail loudly rather than pass on test-only setup.